The server configuration wizard blocks or flags the wrong things. A port error sign stays visible, and may keep Next disabled, even when TCP/IP is turned off and the port is never used. A service name made only of spaces is not treated as empty, so the error sign does not show. Next should be blocked only for real problems. The wizard tests should pin both cases.

On the first server configuration page, the port check sets portErrorSign.Visible from currentPort == 0 alone. With TCP/IP unchecked, a bad port such as "abc" still shows the sign, and probably keeps Next disabled through UpdateNextButton. I am going to make the sign depend on enableTCPIP.Checked as well. I still need to confirm that UpdateNextButton uses the same condition, and that toggling the checkbox re-runs the validation. On the service page, the check already trims the text into serviceName, but the emptiness test reads serviceNameEdit.Text.Length. A name of only spaces therefore passes as non-empty, and the trimmed empty string goes to ServiceNameAvailable. I will test serviceName.Length instead.

The wizard test should cover each rule from both sides. On the first page, set the port to "abc", uncheck TCP/IP and expect Next enabled. Then re-check TCP/IP and expect Next disabled. After that, restore the real port so the rest of the flow runs. On the service page, confirm the default "MySQL56", set the name to blank spaces and expect Next disabled. Then put the name back before clicking Next. Restoring the values keeps the later steps of the test unchanged.